The app has no idea when it last heard from the Hub, so it cannot tell the user how fresh their mail is. Several other things are also missing. A message body that loads before its viewer has started is lost, and the viewer shows nothing. Code that starts before the engine is reachable, such as handling a clicked notification that launched the app, has nothing to wait on to get at the conversations. The session should keep a "last reachable" time that goes blank when offline or not ready. It should remember the newest reading-pane body, and it should let callers wait for the engine's conversations.

Today the session sets HubOnline directly in two places. One is in ConnectAsync after the bootstrap, where a missing Hub section counts as online. The other is the live EngineStatus handler. Neither records a time. SetStatus only stores the status and raises StatusChanged. Once the engine is ready, ConnectAsync builds the API client, but nothing is signalled that a caller could await. Code that runs early, like a toast click that launched the app, would have to poll Api or hook StatusChanged and hope it wasn't missed.

For freshness I'll send both HubOnline writes through one small SetHubOnline helper. It also sets LastOk to now when online and to null when not, so the two call sites can't drift apart. LastOk only means something while the session is Ready. SetStatus will therefore clear it on any status other than Ready: Starting, Restarting, Failed or SignedOut. The next ConnectAsync sets it again when it calls SetHubOnline. One caveat is that LastOk is set to a time only when ConnectAsync or an EngineStatus event reports the Hub. It is not refreshed on every API response. That is coarse, but it needs no hook in the client. A test should pin the rules: offline gives null, a non-Ready status gives null, and online gives a time.

For the engine's conversations I'll add a TaskCompletionSource for a ThreadStore and complete it right after Api is created. RunContinuationsAsynchronously keeps awaiters from running inline inside ConnectAsync. I use TrySetResult rather than SetResult because ConnectAsync probably runs again after a restart, and a second completion must not throw. Keeping the first store is fine because ThreadStore reads session.Api on every page, not a client captured once, so it picks up whatever client the session holds at that moment. An event would lose callers that subscribe late. A task doesn't, which is the point.

For the reading pane the mail page will set OpenThreadId, and the session keeps the newest body as a tuple of a generation, a uid and the body. The generation starts at 0 and each SetBody adds one. A viewer that starts late can show the current body right away. A running viewer can also compare generations to tell whether it has already rendered this one. UidOf maps a null thread id to "", so "no conversation" has one fixed spelling, and the viewer should compare through it rather than by hand. The initial value is generation 0 with an empty uid and an empty MessageBody, so a viewer never sees null.

SettingBool's fallback becomes optional with a default of false, because most boolean settings are off unless set. Existing callers that pass a fallback behave the same.

Other code has to use all of this. The mail page probably needs to set OpenThreadId and call SetBody when a body arrives. The status display needs to read LastOk on ConnectionChanged and StatusChanged. Toast handling needs to await GetStoreAsync before it looks up a conversation. Tests should check that GetStoreAsync is still pending before the engine is ready and completes after. A second ConnectAsync must not throw. SetBody must raise the generation by one and record UidOf of the thread, and UidOf(null) must be "".